Two mapper view models each open their modal window with the same block of code. SetEndReaction opens the end-reactions window and ShowWindow opens the mappings table. Both check for a running application, marshal to its dispatcher, set the owner and DataContext, wire the close event and show the dialog. I want this behaviour defined once, so the two dialogs cannot drift apart and new dialogs can reuse it.

Both SetEndReaction and ShowWindow read Application.Current and return if it is null. Otherwise they call Dispatcher.Invoke to create the window with DataContext set to the view model and Owner set to application.MainWindow. They subscribe to their own CloseWindow event so it closes the window, then call ShowDialog. Because of this, each view model needs System.Windows and knows about window construction. The only difference between the two is the window type. I plan to add a generic helper to the view's static helpers, constrained to Window with new(). It will take the view model and a callback that receives the window's Close action. That callback lets each caller hook Close to its own CloseWindow event without the helper knowing the event's name or signature, which I need because the close event is declared separately in each class.

The null-application guard has to keep returning silently, because that lets tests call these methods without WPF. Both callers then drop their System.Windows using. A test should pin two things: with no Application, SetEndReaction and ShowWindow return without throwing, and raising CloseWindow after the dialog is shown closes it.